When the selected tool changes in the live reference view, the previously chosen preset stays selected even though it belongs to the old tool. Also, when the component is torn down, the .NET object reference handed to JavaScript is never released. Both should be cleaned up so stale state and lingering references don't persist.

The tool-changed handler already resets Tool, ReferenceCutName and _currentReferenceCutId and clears the reference data on DataService, but it leaves SelectedPreset alone. A preset chosen for one tool probably makes no sense for another, so the UI can show or apply a stale preset after switching. I'll clear SelectedPreset alongside the other per-tool state, before the data is cleared and the new tool is loaded, so anything reacting to the new tool starts from no preset.

In disposal, the JS module teardown is wrapped in a try that swallows failures when the module isn't initialized, but dotNetReference is never disposed, which keeps the object pinned for interop. I'll dispose it after that block, using a null-conditional since it may never have been created, and set it to null so a second dispose is harmless. Doing it after the JS calls keeps it available for any callback during teardown. A test should check that changing the tool clears SelectedPreset and that disposing twice doesn't throw.